The plan viewer's navigation actions highlight things in a way that contradicts their names. Asking for a temporary highlight on an issue, process or location leaves it highlighted permanently, and the timed highlight is reached through a differently named option. Requesting a temporary highlight should give the timed highlight, and a separate, clearly named option should give a highlight that stays.

In the action handling for issues, processes and locations, `Action.HighlightTemporarily` takes the non-timeout path. For processes and locations it calls `TransitionToHighlightedState(location, false)`, and for issues it runs the first of the two `_highlightedStateSessionSourceList.Edit` branches. `Action.HighlightWithTimeout` takes the path with `true`, which is probably the timeout flag. So the word "temporarily" currently means "stays until cleared", and callers reading the name get the opposite of what they expect. I'll rename the meanings instead of just swapping the booleans. `Action.HighlightPermanently` will drive the non-timeout path. `Action.HighlightTemporarily` will drive the timed path in all three places. `HighlightWithTimeout` goes away, so each flag name says what it does.

This changes behaviour silently for any existing caller that passes `HighlightTemporarily`. It compiles as before but now gets a timed highlight. I still need to look at the `Action` flags enum, which has to gain `HighlightPermanently` and lose `HighlightWithTimeout`. I also need to check every call site. Callers that really wanted a lasting highlight must switch to `HighlightPermanently`, and those that used `HighlightWithTimeout` must move to `HighlightTemporarily`. Combined flags still run both branches as before. A test should pin down, for each context type, that `HighlightTemporarily` leads to the timed transition and `HighlightPermanently` to the lasting one.